The event-args class that carries the authentication ticket in IxriLin.Common is misspelled as CustomdArg. The typo spreads into the delegate, the login code and the ribbon code. The type should get the intended spelling everywhere, so the public API reads correctly and the mistake stops being copied into new code.

Right now the ribbon's user_AuthenticatedEvent handler takes a CustomdArg, and AuthenticatedFromFile builds one from a ticket string to fake a login. The login control raises the same type through OnAuthenticatedEvent. The AuthenticatedHandler delegate in IxriLin.Common is declared with it too. The "d" is just a typo. Nothing in the class depends on the name: it only holds a Ticket string set by its constructor.

I'm doing a plain rename, not adding an alias or an obsolete shim. The class is small and internal to these projects, so every use can be fixed at once: the class and its constructor, the delegate signature, the login control's raise path, and both spots in the ribbon. I still need to search the whole solution for any other reference, including designer files or anything that reflects on the type name. The real check is that the build succeeds and that both login paths, file and interactive, still set model.Ticket.